GameManager exposes five public static handles to itself, and all of them are set to the same instance when a level starts. That redundancy clutters the class and invites confusion about which handle to use. I want a single static handle so there is one obvious way to reach the current scene's manager.

Today GameManager declares ins, ins1, ins2, ins3 and ins4 as public static fields. During level setup, right after activating the level object from MainMenu.currentlevel, it assigns this to all five. The comment there admits any of them reaches the same manager, so the extra four carry no distinct meaning. Keeping ins and dropping the rest is the natural choice, because ins is the first and plainest name. Aliasing the extras to ins would only preserve the clutter. I also reword the comment to speak of one handle.

The risk is other scripts that read ins1 through ins4. If any exist, the project stops compiling. So before I finish I need to check the rest of the project for those names and point any users at GameManager.ins. Behaviour otherwise stays the same: ins is still assigned at the same point, alongside resetting isLevelSelection and bodyCount. A quick check is that a level loads and other scripts reach the manager through ins.